The RotoTube report shows "Length (in)" and "Length (m)" columns that cannot be trusted. Bent tubes come out wrong, and any RotoTube component without a 3D model in the viewport shows 0, which looks like a real measurement. People read these figures as real tube lengths. The report should drop both length columns and keep the rest: one row per RotoTube component with its identifying fields, section count and tube section list. Until there is a dependable length source, showing no length is better than showing a misleading one.

Today Generate_RotoTubeReport builds one row for each Component2D in the design panel whose FileName is a key in RotoData.RotoTubeDictionary. For each of these it looks up the matching Component3D with DesignTabFunctions.GetComponent3DFromID. It then walks that component's Geometry and keeps each mesh whose name resolves to one of the tube sections' prefixes. For every kept mesh it adds the largest of SizeX, SizeY and SizeZ from the mesh Bounds into lengthInches, and multiplies the total by 0.0254 to get meters. The two values go into the fifth and sixth columns as "0.00" and "0.000" strings. The tube section list sits in a seventh column of width 70.

The heuristic is where the trouble comes from. The longest side of an axis-aligned bounding box is only the tube's length when the tube is straight and lies along an axis. A bent or curved section, or a straight one set on a diagonal, gives a different number. If a section is split across several meshes that share a prefix, each piece adds its own box, so the total depends on how the model happens to be cut up. And when no 3D model is present, or its Geometry is null, the code quietly reports 0, which looks just like a measured value.

I could try to repair the measurement, for example by tracing a centerline through the mesh or by storing a nominal length on TubeDataClass. I could also print a blank instead of 0 when no 3D model exists. But any real measurement needs a data source I don't have yet. A blank cell would still leave the bent-tube figures wrong. So the honest fix is to take the length columns out entirely and leave the report with what it can state reliably.

Concretely, the per-component block that finds the 3D model and sums mesh bounds goes away, along with the tubePrefixes list that only fed it. The column widths collapse so the section list becomes the fifth column and keeps its width of 70. The data row and the header row both lose the two length fields, and the concatenation shrinks to five columns in each, so the header and rows stay aligned. Nothing else in this method uses Rect3D or MeshGeometry3D, so the System.Windows.Media.Media3D using can go; I'll confirm no other code in the file needs it. I'll also trim the summary comment so it no longer promises lengths in inches and meters.

Everything else stays as it is. Sections are still ordered by Tag. The section string still appends the TrimDrill note in parentheses when it isn't empty. The section count column, the ScrollerMsgBox title, the Courier New font, the background colour and the window size are all untouched. The window keeps its 1400 width even though the rows are now narrower, which is harmless.

A test should check that the header contains exactly "Part #", "Component Name", "Sections" and "Tube Section(s)" after the first column, with no length headings. Each row should carry the same five padded fields. A RotoTube component that has no 3D model should still produce a normal row, with no stray zero anywhere. Components whose FileName is not in RotoTubeDictionary should still be left out. The section string format, including the TrimDrill parentheses, should be unchanged.